The using directives at the top of the ttcr19a2 transaction, and of many other generated program files, import namespaces the file never uses, such as GeneXus.Resources, GeneXus.Windows.Themes, the com.genexus.distributed ones and com.genexus.webpanels. The clutter hides real dependencies and adds compiler noise. The imports should list only what the code actually needs, with behaviour unchanged.

The header of ttcr19a2, a partial class deriving from com.genexus.ui.GXTransaction, pulls in GeneXus.Resources, GeneXus.Windows.Themes, com.genexus.distributed and its model and service sub-namespaces, and com.genexus.webpanels. I believe none of their types are referenced in this file. I plan to drop just those directives. I'll keep GeneXus.XML, Application, Utils, Data, the NTier namespaces, Metadata, Windows, Programs, System.Windows.Forms and the c2002nt alias, since the class plausibly relies on them. The same cleanup runs across sibling program files. Some of those also shed unused protected fields, but this file needs only import changes.

The risk is an extension method or type that resolves only through one of the removed namespaces, either here or in another part of the partial class. Each part has its own usings, so the other parts are unaffected, but this file's own code still needs a check. The real test is that the project builds cleanly with no new unresolved-symbol errors and that the transaction behaves as before.